The CRIF service for credit, property and AML checks no longer builds against the current shared excerpt and RENROTRO libraries. The CRIF constants, the search-type and state enums, and several RENROTRO helper calls have moved or changed shape underneath it. Until the service compiles again, no CRIF check can be sent, priced or stored, and the new CRIF tests cannot run. It should build again and behave as before: company searches are still priced under their own business type ids, and a request still moves from "new" to "requesting" only when it succeeds.

The service still reflects the old shapes of its dependencies. Pricing checks a CrifCreditCheck or CrifImmoCheck for `CrifType.Business`, and in that case swaps the excerpt's type id for `Constants.CrifCreditCheckBusinessTypeInfoId` or `Constants.CrifImmoCheckBusinessTypeInfoId`. After the request, the code moves the excerpt from `StateType.Created` to `StateType.StateSent`. It calls `LoginFactoryV2.IsConfigured()` and `CurrentVersion.Get()` with no arguments, and it returns the result of `RENROTROSystemMethods.SetCredentials` directly. None of these match the current libraries. The search type is now `CrifType.Company`. The states are `NewRequest` and `Requesting`. Constants is a class in `Garnodex.Excerpts.CRIF` rather than a namespace. The two helpers take an argument. SetCredentials probably no longer returns a bool.

I want the smallest edit that restores the build without touching behaviour. For the constants, I could import the class statically, which is what the requester does. Here, though, the code already writes `Constants.X`, so a using alias that points `Constants` at the class keeps every call site unchanged. The enum renames are one-for-one. I keep the comments in step so they describe `Requesting` and `NewRequest` correctly.

For the parameterless `IsConfigured()`, I pass null. I read that as "no particular user", which fits next to the overload that takes a user id. Whether null means exactly that inside LoginFactoryV2 still needs a look. For the version, I pass `DateTime.Now`, so the schema is chosen for the moment of the request. That matters in two places: it decides whether a `UvstFault` serializer is built, and it decides how the raw response is reported. SetCredentials now calls the helper and then returns true. The out parameter usedscope is still filled by the helper. How the helper reports a failure now, whether by exception or otherwise, is something I still need to check so that callers relying on false are not misled.

The edge cases stay as they were. The state changes only when there are no errors and the excerpt is still in `NewRequest`. That check runs after the catch, so a failed request keeps its state. Any excerpt that is not a company credit or property check keeps its own type id for pricing. For versions other than V2, the serializer is still null, and the raw-response branch reports the error.

Other files need the same treatment. The panel code gets the same Constants alias. The requester drops its stale usings, imports Constants statically, and replaces `PropertyRenameAndIgnore` with its newer replacement. Tests should pin down three things. A company search must map to the right country code and data in the SOAP company object. Gender must map to the service's sex field. A company reply must be stored on its excerpt. A test of pricing under the business type ids, and of the `NewRequest` to `Requesting` transition happening only without errors, would also be worth adding.